The main-window test fixture's teardown now fails before it can close the form. It looks up the pull and push background workers on SpeakerNetForm through reflection, and that lookup no longer finds them. Teardown needs to wait for both workers to go idle and then close the window, as before.

Before closing the form, the teardown waits up to 150 (in WaitFor's units) for both _PullWorker and _PushWorker to be idle. It does this by reflecting on SpeakerNetForm with GetField, using Instance and NonPublic binding flags, for each name. The workers on the form are probably now declared as properties with those names, for example through WithEvents or an auto-property, so no field matches. GetField then returns Nothing, and the .GetValue call throws inside the Ui callback. The null check on the worker never gets a chance to help, because the failure happens on the member, not on its value.

The smallest fix is to switch to GetProperty with the same flags and keep the casts and the idle check as they are. Looking up both fields and properties would be sturdier against later changes, but it hides which form is correct. I still need to confirm in SpeakerNetForm that both members are non-public instance properties under exactly these names. A run of the fixture's teardown should pass without a null-reference error and should close the form only after both workers report not busy.